The contact table adapter cannot be used like the other record tables. Callers cannot open it, sort it, page through contacts, read or write fields, add, save, cancel or delete a record, or refresh it. Secondary contacts also need special handling. The secondary-contact table should list only the contacts linked to its parent contact. The main contact table should leave out contacts that are someone's secondary. A secondary contact added through the adapter should belong to its parent. Until this works, contact data cannot be synced the way activities, opportunities and notes are.

The contact table class currently does little more than hold a parent contact through SetParentContact. It has no overrides for the record-access surface that the base SellazaAct7Table defines. The activity, opportunity and note tables are gaining the same set of members, built on the shared Internal helpers: InternalMoveToPos, InternalGetFieldAsString and its siblings, InternalSetField, InternalSaveRecord, InternalCancelRecord, InternalDeleteRecord and InternalRefresh. So the contacts side is the gap. I will follow that pattern closely so every table behaves the same for callers.

Open can just return true. The list itself is built in RefreshTable, which the framework calls after Open, the same way the other tables do it. Sort stores the field and direction in m_sSortField and m_bSortAscending, then refreshes. Navigation goes through MoveToPos and InternalMoveToPos over m_pContacts. The result is cast to Contact and kept as m_pContact, and the method returns whether a record was found. MoveNext advances from m_iDBPos. MoveToRecord looks up the position with IndexOf on the list. I am assuming that an id not in the list ends up as no current record rather than an exception. That depends on what IndexOf and InternalMoveToPos do with a missing id, and I still need to check it. Field reads and writes resolve a DBFieldDescriptor through a small protected GetFieldDescriptor helper over m_pActFW.Contacts. That is why the file now needs Act.Framework.ComponentModel. The imports this file no longer uses can go. I am adding string, date, int and binary reads, plus a string SetField, because those match what contacts are used for here. The field list takes a bSort argument. It only sorts when both the caller asks and m_bSortFieldList is set, so the configuration can still turn sorting off.

The real point of this work is the secondary-contact split. Load brings back all contacts, and RefreshTable then narrows the list with Keep. In secondary mode, it keeps only the entities linked to m_pParentContact. In the normal table, it drops any entity that has a Contact among its links, so secondaries never show up twice. I considered filtering through a saved search or a view instead. But link membership is a simple check on the loaded entities, and a short predicate works for each mode.

For adding, AddRecord creates a blank contact and sets m_bAddingRecord. SaveRecord links the new contact to the parent, but only when we are adding, the table is in secondary mode, and a parent is set. Then it hands off to InternalSaveRecord. Editing an existing secondary must not relink it, and the main table must never link anything. CancelRecord puts the current record back through InternalCancelRecord. DeleteRecord passes the bDeleteChildren flag through.

Edge cases: if the secondary table has no parent, the predicate requires m_pParentContact to be non-null, so the list is simply empty and nothing throws. The return value of RefreshTable comes from Load alone. Keep and InternalRefresh run afterwards and do not change it. InternalRefresh is handed the current contact, probably so the cursor can be restored after sorting. I still need to check whether the sort order from Load survives Keep.

Tests should pin down several things. A main-table refresh excludes any contact that has a contact link. A secondary table with a parent lists exactly that parent's linked contacts, and with no parent it has a count of zero. Adding and saving in secondary mode creates the link, while saving an edit does not. Sort changes the order and keeps the direction. MoveToRecord with an unknown id returns false. GetFieldList respects both its argument and m_bSortFieldList.